Story playback has three problems. History loaded into the player before a story plays is not used to rebuild the scene, because the player has already started by then. Narration lines with no speaker show up in History with a stray ": " in front. Turning skip on does not move past the message already on screen, so the story still waits for input. I want history to set up the scene before the labelled dialog, History to match the printed lines, and skip to continue at once.

Right now the StoryMode constructor builds the NovelPlayer and the runner and then calls Player.Start(runner) straight away. Play(label) only adds the dialog commands. So anything a caller passes to Player.AddHistoryCommand between constructing and Play arrives after the player is already running. The scene it should rebuild (background, characters) is probably never set up before the first new message. I'll move the Start call into Play, after AddDialogCommand, so history and dialog are both queued before playback begins. Play is meant to be called once. I'll note that in its summary.

The two message paths also disagree. ShowMessageCallback prints just the message when both overrideName and name are null. LogMessage always writes "{overrideName ?? name}: {message}", so narration lands in History as ": Earlier". Rather than copy the null check into the lambda, I'll add one static Said helper and have both paths use it. That way the printed line and the History entry cannot drift apart again.

For "skip", ShowMessageCallback calls Player.Next() only when a new message arrives while timeScale is above 1. A message already waiting when skip is switched on stays stuck. So when the command turns skip on, I'll also call Player.Next(). When it turns skip off, nothing extra happens.

The tests should cover three things. First, with history added before Play, the output is the rebuilt background and character followed by the history's last message. Second, History holds "girl01: Before" and "Earlier", with no colon before the unnamed line. Third, a full story still runs through ask, choice and checkpoint to its end.